When no user settings row exists yet, saving settings silently does nothing. The update fails because there is no row to update, the error is logged and swallowed, and the caller is told the save worked. Importing settings from a backup also returns before the row is written. Settings should actually be saved when the table is empty, and a failed save should not look like a successful one.

Today the repository's Update fetches the first row with FirstOrDefaultAsync and calls Entry on it with a null-forgiving operator. On an empty table that call throws. The catch logs the exception and drops it, and updatedSettings is returned anyway. I am making Update add the row when none exists, and rethrow after logging so callers can see the failure. In this class, AddUserSettingsEntry is async void, so the backup import calls it and moves straight on to log "...backup user settings imported" before SaveChangesAsync has finished. The simplest fix is to make it synchronous and call SaveChanges, so the row is written before it returns. That is less churn than turning it into a Task and threading awaits through its callers, which probably need a look anyway.

AddUserSettingsEntry still catches and logs without rethrowing. So the comment at the backup call site stays partly true: a save failure there still triggers no fallback. Only the fire-and-forget remark goes. A test should empty the UserSettings table, run UpdateUserSettings, and check that the stored PdfOutputPath matches the expected output.